The TCP capture code in the AutoPoll namespace has a misspelled local, `clientEndPoit`, in both the connection-accept loop and the end of `CaptureFromClient`. The same kind of sloppy or vague local names shows up elsewhere in the codebase, for example `inputSteam` in the log converter and `addOpen` for a process. Fix the spelling and tidy these names so the code reads correctly and is easier to search and maintain. Runtime behaviour, log messages and status text must stay exactly as they are.

In the accept loop, after `AcceptTcpClient` returns a client, the code casts `captureClient.Client.RemoteEndPoint` to `IPEndPoint` and stores it in `clientEndPoit`. That value feeds the check against `portIP.IPAddress` (skipped when it is "0.0.0.0"), the refusal trace, the "Connecting to capture source" trace and the `status` string "Capturing from …". Renaming it to `clientEndPoint` throughout that block is only a spelling fix. Every use reads `.Address.ToString()`, so the output stays the same.

At the end of `CaptureFromClient` the same misspelled name is declared again. It exists only to print the endpoint in the "Disconnecting from capture source" trace, and there it calls `ToString()` on the whole endpoint, address and port, not just `.Address`. Renaming a single-use local is pointless, so I'll drop it and call `captureClient.Client.RemoteEndPoint.ToString()` directly. Since `ToString` is virtual, skipping the cast to `IPEndPoint` doesn't change the text. I'll keep the full endpoint string rather than switching to the address, so the log line looks the same as before. One thing to watch: if the socket is already torn down, `RemoteEndPoint` could behave differently, but the old code read the same property at the same point, so nothing new is introduced there.

The other files get the same treatment. `inputSteam` becomes `inputStream`. `outputBinStream`, which is really a `StreamWriter` for CSV, becomes `csvWriter`. `addOpen` becomes `process`. The one-use `logData` temporary gets inlined. None of this has observable behaviour to test. A build, plus checking that the connect, refuse and disconnect trace text and the status string are unchanged, is enough.